Searches that join the pay-statement contributions table have no shared alias or pay-statement column name to refer to, so each spells its own. Building this table's schema should also stop depending on detail-row renaming running first, so construction order no longer matters.

Right now the schema constructor calls Compute.StatPlataDetaliiRow.RedenumireProprietati before anything else, with a comment insisting it stay first so the static renaming runs before any column exists. The key column here and the others I can check are built from TABLE_NAME plus literal names, so this schema probably gains nothing from that call. Elsewhere, the detail schema is moving from the CONL_ constant to nameof on the row property, which suggests the renaming step is on its way out. Before I drop the call, I still need to confirm that no column in this constructor reads a constant that the renaming rewrites.

For joins, I'm putting a public alias and the IDStatPlata column name on this schema. The realized-values schema gets the same pair, so join code can use both tables the same way instead of repeating string literals. A test should build the schema on a fresh start, with no detail row touched, get the same column names as before, and run a joined search by alias and IDStatPlata.